The BLE identifier enum stops at Prestige20, so devices that report the Price Point 2 through Price Point 8 models cannot be recognised and get no readable name. Add these seven models so the app can identify them and show their names.

The enum ends at Prestige20 = 30. Each member carries a BlePropertyInformation attribute that pairs a short code such as "P20" with a display name such as "Prestige20". A device reporting a model value past 30 has no matching member, so lookups through that attribute probably fail or fall back to a default. The fix is to append PP2 through PP8 as values 31 to 37, with codes "PP2" to "PP8" and names "Price Point 2" to "Price Point 8". They go at the end rather than being slotted in by family, because the numbers are probably the wire values the device sends, and renumbering existing members would break that mapping. Prestige20 now needs a trailing comma.

The sibling enum gets AP1 and AP2 (values 22 and 23) in the same way. Code that maps between these enums, or that switches over them exhaustively, still needs a look to see whether it handles the new members. A test should assert that raw values 31 to 37 resolve to the new members with the expected codes and names. It should also check that values 0 to 30 still map as before and that no code is duplicated.